The aircraft classes and the spawner carry leftover casts and throwaway temporaries around spline sampling and instantiation. These include a nullable wrapper that is cast straight back, a redundant float cast, and a cast on Instantiate's result. They add noise and hint at nullability that doesn't exist. Tidy them up without changing behaviour.

In AircraftImproved, the start of the update stores spline.GetHermiteAtTime(currentTime) in a Vector2? called startPosition and then casts it back to Vector2. The result is only read as a plain Vector2, and the retry loop already assigns it to a Vector2 local, so the nullable wrapper is probably pointless. Further down, that retry loop copies the sample into localPos only to put it into nextPos. I'll assign the sample straight to pos and to nextPos. Because realPos and deltaMagnitude still read those same values, the behaviour should stay the same. I'll leave the while-until-nonzero loop itself alone.

The same kind of noise shows up in other files. AircraftRegular casts z to float when building the Vector3, and since the new Vector3 in AircraftImproved passes z directly, that cast is probably redundant. TrueAircraftSpawner casts Instantiate's result to SplineHolder, which the generic overload already returns. No test should see any difference: spawned aircraft should follow the same spline positions as before.